In the project duplication plan, the header of the new copy uses different names from the source header it is built from. Cod becomes Code, Descr becomes Descrizione, Note becomes NoteRtf, and the start date becomes just Data. Anyone reading or mapping the plan has to translate names between the source, the copy and the PRG columns. This makes errors likely when the header is written to the database. The new header's fields should use the same names as the source header and the start-date column. The copied values themselves must not change.

Right now ProgettoDuplicationPlan builds a DupNewHeader from the source header h. It gets a fresh id from nextId("PRGN_ID_PROGETTO") and wraps the code as "(" + h.Cod + ")". The description becomes "(" + CopiaDi + ' ' + h.Descr + ")". Note, NoteTxt and NoteHtml are copied as they are, and only the date part of dataInizio is kept. The values are fine. The problem is the record's own names: Code, Descrizione, NoteRtf and Data. The source uses Cod, Descr and Note, and the column is DATA_INIZIO. The rest of the Progetti code is moving the same way: tuples and rows are being named after their fields, as with DataInizio/DataFine, IdInterf/IdDipendente and IdFase/IdFasePadre. So this header should follow that rule too.

I rename the header's parameters to Cod, Descr, Note and DataInizio and keep every expression the same. I also fix the example comment so it names DataInizio. Another option would be to rename the source header's properties to match the new record. I don't take it, because Cod, Descr and Note are already the names the rest of the module and the columns use.

I also move the DupNewHeader, DupNewRequisito and DupNewInterfaccia declarations out of this file. The renamed header record then lives with the other duplication types. DupNewFase, DupNewInterfFase and DupNewRiesame stay here. Every reader of the old names has to be updated, most likely the code that inserts the copied project, and I still need to search for .Code, .Descrizione, .NoteRtf and .Data on the header.

A test should check that Cod "A12" and Descr "Pompa" come out as "(A12)" and "(Copia di Pompa)". It should also check that DataInizio has no time part, that Note is carried over, and that the header takes the first nextId call, before requirements, interfaces, phases and review rows.